When a tie-break extra round is added to a league game, the player's pass hint is taken away in the game data, but the hint panel still shows the pass button as usable until something else refreshes it. The pass button should turn disabled as soon as the extra round starts, while the other hints, such as the unique hint, stay available. A regression test for this is also wanted.

The add-round routine in LOBGameProcess posts the add-game message and sets LOBData.mMyHint.mPass to false. It then raises mAddRoundWattingBool and moves LOBData.mCurrentRound to mMaxRound-1. Nothing there refreshes the hint buttons, so the UI still shows the old state and the player can press a pass that the data says is gone. The class probably already has HintUseCheck, which syncs each hint button's enabled state with the mMyHint flags. I will call it right after clearing mPass. That is better than setting the pass UIButton by hand, because the sync logic stays in one place and the other buttons are updated by the same rules. HintUseCheck has to run after the flag changes, or it reads the stale value.

The test should build the minimum scene: SoundManager, GameManager, GamePhoton and a LOBGamePlayManager on objects named from ObjectNames. It calls LOBDataSet, sets mMaxRound to 5 and triggers AddGameProcess. It then checks three things under mHintParentObj: Button_pass is disabled, Button_unique stays enabled (so the refresh does not switch off every hint), and mCurrentRound equals 4. The test file needs a UnityEngine import, and the objects should be destroyed in a finally block so they do not leak into other tests.